Several inspection-plan test classes each keep their own private copy of the same helpers: building a path from text and joining entity names. The copies can drift apart silently. Each test class should reuse one shared definition while keeping its current behaviour.

Here, P splits the text on '/' and turns names starting with "#" into characteristic elements and all other names into part elements. Names joins the entities' path names with commas in enumeration order. OfflineInspectionPlanModelTests probably has identical helpers. Its Names is the unsorted variant and is becoming internal. So I turn both local helpers into one-line forwards to OfflineInspectionPlanModelTests. That keeps every call site in this class unchanged. I could delete the helpers and call the other class directly, but that clutters every test line.

The main trap is ordering. FilteringInspectionPlanModelTests has a Names that sorts with OrderBy. This class's assertions rely on unsorted output, so I must forward to the unsorted one. I still need to check that P in OfflineInspectionPlanModelTests is internal, or make it so. The existing tests should pass unchanged, which shows the output is the same.